Several things go wrong with the TalveTec signature pad plug-in. If the host disconnects while a signature is being captured, the next Connect and Activate never produce a signed result. Calling Destroy right after Connect can hang forever. A signature redrawn from stored data cannot be drawn on afterwards, and disposing it fails. On the 4:3 pad, strokes are not drawn in the pad's own proportions. I want each of these cases to behave: signing works again after a reconnect, Destroy returns promptly, redrawn signatures stay usable, and strokes keep the pad's shape. Each case should be pinned by a test.

In the device class, Destroy takes activateLock and only then joins connectingThread. The connecting thread takes activateLock itself, so a Destroy called while a connect is still running waits on a thread that is waiting on it. The fix is to join the connecting thread before taking the lock. The reading thread must still be joined inside, after the device is closed, because it only leaves Read then. Disconnect closes the device but leaves readingThread and activeDevice as they are. The next Activate therefore probably treats the pad as already active and never registers the listener or reads again. Disconnect has to join the reading thread, clear it and clear activeDevice. The join has to be skipped when Disconnect runs on the reading thread itself, as it does when the host disconnects from the status event of a pad that went away. Deactivate also needs a null check on device, because Disconnect may already have cleared it.

In SignatureGraphics, DrawSignatureFromScratch writes `using (graphics = FromImage(bitmap))`. That disposes the very field that Line and SinglePoint draw through, so a later AddToStroke or Dispose works on a dead Graphics. I'll swap in the new Graphics and dispose only the one it replaces. While I'm there I'll fix a few related issues. UpdateImageCache should null the disposed cache. The redraw slices write at the wrong offsets and need correcting. ScaleCoordinate should honour its offsets so strokes fill the part of the area that matches the pad's shape.

The tests should pin each of these. The ink from a square stroke set should come out about 3/4 as tall as wide on the 4:3 pad. A SignatureGraphics drawn from scratch should accept a further point and then dispose cleanly. A script that pauses while active lets me disconnect mid-capture, reconnect, reactivate and expect OkSigned. The Host test helper must reset its settled event in Connect, or the second connect returns at once. Destroy called right after Connect must finish within ten seconds.